WebTests and AuthTests each keep their own list of started web applications and their own identical IAsyncLifetime cleanup that disposes them. That boilerplate is duplicated and easy to get wrong in the next test class. Each test class should just hand off the apps it builds and have them disposed reliably after the test.

Right now WebTests implements IAsyncLifetime itself. It holds a private List<WebApplication> _apps, and its Start helper builds the app and appends it to that list. InitializeAsync is a no-op, and DisposeAsync awaits DisposeAsync on every tracked app. AuthTests repeats exactly the same field and lifetime methods. I'm moving that into a shared abstract base class, WebApplicationTests, in the common test helpers. It exposes a protected Track method that records an app and returns it, so the call site stays a single expression: var app = Track(builder.Build()).

I prefer a base class to a composed disposer field because xUnit discovers IAsyncLifetime on the test class itself, and inheriting keeps that hook without extra wiring. Cleanup behaviour stays the same: apps are disposed in the order they were added, and nothing happens if none were started. Start in WebTests keeps mapping and starting the app after it is tracked. That means an app whose map or StartAsync throws still gets disposed. Both test classes need the new base, and a quick run of both suites is enough to confirm teardown still works.